The lucky wheel in GamblingManager resets its pointer by assigning an all-zero quaternion before each spin. That is not a valid rotation, so the reset state is undefined. The pointer should return reliably to its unrotated starting orientation every time a spin is requested.

In both spin paths of GamblingManager, the code sends "LuckyWheel.turnLuckyWheel" through `_System.netWorld.Sendqestion`. It then resets `point.localRotation` to `new Quaternion(0,0,0,0)` and turns the lights off. A quaternion with every component zero has length zero, so it is not a unit rotation. Unity may normalize it, reject it, or keep it and produce odd results when later rotations are built on it. What I want is "no rotation", and that is `Quaternion.identity`, which is (0,0,0,1). I could build it with `Quaternion.Euler(0,0,0)` or `new Quaternion(0,0,0,1)`, but the identity constant says the intent most clearly.

The same zero-quaternion reset appears in mm_instrustion, on `instrustion.localRotation` in three branches. It should get the same fix, and its comment should be updated. Both resets in GamblingManager need the change so the two spin paths behave the same. I should look for any other `new Quaternion(0,0,0,0)` left in the project. A test should check that after a spin request, `point.localRotation` equals `Quaternion.identity`.